When a bullet lands, Bullet passes its type to the map's makeHole with an explicit cast, repeated in four places. The cast adds noise and reads as if a special conversion were needed. The calls should pass the bullet's type straight through, matching how other callers hand makeHole a plain crater type, with the same craters made as before.

Today, when a bullet ends its flight, Bullet calls GameScr.mm.makeHole(this.x, this.y, (int)this.type) in four branches. One is the branch just before type 26, one is the type 26 branch, one is the type 47 branch, and one is the plain fallback, which is reached unless an earlier condition there catches the bullet. The cast is the only odd part. It suggests that this.type needs converting before makeHole accepts it. The time bomb code passes a bare literal (57) for the same argument, so the crater type is evidently meant to be an ordinary value handed over directly.

I want to drop the cast in all four calls and pass this.type as is. Behaviour should not change: the coordinates, the type value and the Explosion calls next to them stay the same. It only holds if this.type converts implicitly to makeHole's parameter type, so I still need to check that declaration and Bullet.type's declaration. Any other (int) casts around makeHole elsewhere probably deserve the same look. A test should confirm that each of these bullet types still cuts the same crater as before, with type 47 alongside its type 10 explosion.